Progress in the sentence recitation exercise has several problems. Chapters from different courses or units can share saved progress because their storage key runs the course, unit and chapter ids together: course 1 unit 12 chapter 3 collides with course 11 unit 2 chapter 3. Resetting a chapter clears answers and score but keeps the old time spent, so a new attempt starts with the previous attempt's time. When uploading the recitation logs fails, the logs and time should still be kept for the next submit. Progress must stay separate per chapter and per attempt.

Today OnInitialize builds saveTopicName by putting AppConfigDataInfo.CourseId, UnitId and ChapterId straight next to each other. Both the saved topics and the "_UseTime" entry hang off that name, so two different chapters whose digits happen to line up read and overwrite each other's answers and timer. The reset path clears Score, TopicResultList and TopicInfoList and deletes the stored topics, but it never touches uTime or its stored entry. Whatever was accumulated before keeps counting into the new attempt.

For the key I put underscores between the three ids, giving "ReciteSentenceTopic_1_12_3" and "ReciteSentenceTopic_11_2_3". Any non-digit separator works, and an underscore keeps the readable prefix. Progress saved under the old joined keys is no longer found after this. That means a one-time loss of in-progress chapters, which I accept rather than adding a migration that can't tell which chapter an ambiguous old key belonged to. On reset I set uTime to 0, reset dtCurrent to now so the next elapsed-time measurement doesn't include time from before the reset, and delete the saveTopicName + "_UseTime" entry. The comment on uTime has to say it covers the current attempt.

In the submit path, a successful SubmitCourseReciteSentenceLog currently writes a null list back under "ReciteSentenceLogList". Deleting the entry is cleaner and says what is meant. On failure nothing is written in this branch. I add an else that saves result, including the log just built, plus uTime, so a later submit can resend them. I still need to check that the code earlier in this method reads the stored list back and appends to it, and how it handles a missing entry after the delete. The lesson recitation view model has the same key, reset and submit logic, so it gets the same treatment.

Tests should check that the two colliding id triples produce distinct keys, and that after a reset both uTime and its stored entry are zero or gone. A failed submit should leave the log list, including the latest entry, and the time stored. A successful one should remove the list and mark every topic finished.